The end-to-end tests cover successful uploads and backups, but not two paths that matter to anyone diagnosing a failed job. The first is an upload to an address that never answers, where the device should be counted as failed and named in UploadDownload.log. The second is a rejected application, where the compiler's explanation should reach the per-user application log. Both need regression tests.

The existing tests in this class drive the form against a simulated Modbus RTU bus. They check things like restored settings and "succedded: 2, failed: 0" in the upload log, but they never exercise a failure. My first test writes a project with device 9, which probably has nothing answering it on the fixture bus. It runs the upload-firmware wizard with the row expected to be OFFLINE. Then it asserts that UploadDownload.log in the project folder contains "Error downloading application from device with MAC Address 9" and "PROCESS FINISHED (succedded: 0, failed: 1)". I keep the existing misspelling of "succedded" because the assertion has to match the text the code actually writes.

For the second test I call CheckIfApplicationIsCompatibleWithFirmware directly with a hand-written .sax whose sys kit has checksum 00000000. That reaches the compiler without needing a real rejection from a device. I expect it to return false, and applicationLogFile.txt under Application.UserAppDataPath should then contain "Missing manifest for kit sys checksum 00000000". I delete the log first so old content cannot satisfy the assertion. The form and the compatibility check run on the UI thread with message boxes dismissed, so a modal error dialog cannot hang the run.